On the Satsuma laser device, a coil or holding-register value queued while the Modbus write scan is running can be silently dropped. The scan clears pending slots after it reads them, so a command issued from the UI at the wrong moment never reaches the laser. Every queued value should reach the device, either in the current scan or the next one.

ModbusTcpMasterWrite walks CoilInputs_For_Write and HoldingRegisteres_For_Write, where -1 means "nothing pending". For coils it checks the slot, reads it again to pass to WriteBit, and then sets the slot back to -1 unconditionally. For registers it reads the slot twice, calls WriteWord, and clears the slot afterwards. These slots are probably filled from other threads, such as UI commands, while the scan runs. So a value stored after the check but before the reset is wiped out without being sent. The double read can also send a value different from the one that passed the check. The window is widest when a value is sent, because the clear happens only after a network write.

I want to take each slot and reset it to -1 in one atomic step with Interlocked.Exchange, and then work only with the local copy. A value queued during the scan then stays in the slot and goes out on the next pass. A lock would also work, but it would have to be shared with every writer of these arrays. Exchange keeps the change inside this method. The register array is short, so I need to check that the target framework has a short overload of Interlocked.Exchange. Failed writes are still not retried, and the updated comment should say so plainly. A test should use a WriteBit or WriteWord fake that blocks, queue a new value for the same index while it blocks, and assert that the value is written on the following scan and never lost.